The portrait and hero-preview code still checks load status through GraphicLoadHelper and picks the walk sequence from a global DefVersion constant. Load-state checks should use the same vocabulary as the rest of the game, and walk animations should come from each hero's own definition, so heroes with distinct walk sequences render correctly.

Right now the portrait path asks whether `graphic.LoadStatus` differs from `GraphicLoadHelper.LoadStatus.NotLoaded` to decide whether to reuse an already generated portrait or load the sprite and let the load callback build it. The background loader is moving to `GraphicDef.LoadState.None` for the same "never requested" meaning, so I compare against `LoadState.None` here too. That keeps one load-state enum shared across callers rather than leaving `GraphicLoadHelper`'s separate one in use. The reuse-versus-load branching itself stays as it is.

The hero render-to-texture code calls `SetSequence(DefVersion.WALK, 0)`, which assumes every hero's walk animation sits at the same fixed sequence. I read it from `hero.Def.AnimationFrames.Walk` so each hero supplies its own. Other callers of `DefVersion.WALK` and the old load-status enum probably need the same treatment and still need a look. A test should check that a hero with a non-default walk sequence measures bounds from that sequence, and that an unloaded portrait graphic triggers a load.